The xlink change check gets the missing-repository-spec case wrong. Two xlinks that both lack a repository spec are reported as changed. An xlink that lacks a spec compared with one that has a spec is reported as unchanged. Identical xlinks should compare equal, and adding or dropping a spec should count as a change.

In XlinkChangedChecker.IsChanged, after the expansion rules are compared, the code checks whether the old xlink's RepSpec is null and, if so, returns whether the new one is also null. That is inverted. Two plain xlinks come out as "changed", and an old null against a new non-null spec comes out as "unchanged". The case of an old spec against a new null spec falls through to the later comparison, which probably dereferences the missing spec. The existing comment claims callers depend on this result, so I still need to check the callers. I'm treating it as a bug.

I'll handle a null on either side in one place: when either spec is null, the result is whether exactly one of them is null. Both-present cases still go on to the existing relative-repository and name comparison. The test should pin three cases: two spec-less xlinks with the same Name are unchanged, gaining a spec is a change, and dropping a spec is a change.